The private helper that divides an intake order into tank-sized batches is named with a typo ("spilt" instead of "split"), and it is called under that name from two places in the order-handling workflow. The misspelling makes the helper hard to find by search and confusing to read. It should carry the correctly spelled name, and batching behaviour must stay exactly as it is.

The helper `spiltOrderForIntakeIfNeeded(double amount, Mixes mix)` returns an ArrayList of Batch objects. Its summary says a MaxInTank of 500 with an amount of 1200 gives 500, 500 and 200, and that an amount equal to MaxInTank, or 0, gives one batch. It is called in two places. One is the MP path, which first builds a wanted batch mix from two mixes with `MPCreateWantedBatchMix`. The other is the dry-feed path, guarded by `PersistentNoOfOrderSplitSend` and `doesAnActiveDryFeedOrderExist`. The only problem is the name. Someone searching for "split" will not find it, and it reads like a mistake. This fits the general clean-up of misspelled and vague names elsewhere in the workflows, such as `storAgitatorDuringHardAlarm` and the `tempX`/`theTemp` locals.

I am renaming it to `splitOrderForIntakeIfNeeded` and updating both call sites in this file. I am not adding a wrapper or alias under the old name. The method is private, so no other file can depend on it and nothing else should need changing, though a quick search for the old name is worth doing. Parameters, return type and body stay the same, so the batches produced do not change. A test, or simply a successful build, should confirm this. If there is a test for the split, it should still give 500/500/200 for 1200 against 500 and a single batch at the boundary values the summary mentions.